The play-scene tests have no coverage for what happens on entering a map. Today nothing checks the intro sequence. The game starts paused. The intro should name the map, then resume time, hide the name, bring up the main UI, and show the first-time guide once. After that, each later entry should show at most one pending notice: the login reward, the area reward, or a map-open message, whichever flag is up first. These flows are easy to break without noticing, so I want tests that pin the current behaviour down.

The test class already has an `OpenPlay` helper and drives animation events by name through `Run("press ...")`. The map intro is a chain of events on csMapObjController: `MapNameObjOn`, then `TimeScale`, then `MainUiOn`, then `Listener AnimEnd`. After `OpenPlay`, `Time.timeScale` should be 0. `MapNameObjOn` should make `Play.mMapNameObj` active with the text "Junkyard". Once the rest of the chain fires, timeScale should be 1, the name object hidden, `Popups.mMainUiCanvas` active, the guide shown, and `FirstGuideState` saved as "Y". I also want to check that the guide does not show on the next entry. So I close it with `ButtonActionGuideClose`, set `MapOpenMsgState` to "Y" and `MapOpenNameKey` to "Text517", and fire `MainUiOn` again. Then the system text should be Text1076 with "[VALUE]" replaced by "Old Factory", and the flag should drop to "N". I infer that Text517 resolves to "Old Factory". That needs checking against the localisation data.

The second test covers the order of priority. I make it a Theory rather than three facts, because each case only differs in the key, the value, and what ends up shown. Each case pre-sets `FirstGuideState` to "Y" so the guide is skipped, and also sets `MapOpenMsgState` to "Y" as a competing notice. The flag under test must win over it. For the two reward flags, I assert the popup exists via `Start.Find` and that `mSystemObj` stays inactive. That proves only one notice shows.

The "W" value of `MapOpenMsgState` overrides the "Y" and should show Text1289 with an empty value substituted. Every case uses a `MapIntro()` helper, which probably runs the whole event chain. If it does not exist yet it has to be added, and it should mirror the Run calls in the first test. Every case also asserts the guide is hidden, and the first test checks `PlayerLoop.Exceptions` stays empty.